Every press of Escape (the Android back button) creates Java bridge handles for the UnityPlayer class and the current activity, and nothing frees them. Repeated presses keep piling up these references. Releasing the app to the background should leave no leftover Java objects.

On Escape key-up, Loader builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches the static currentActivity as an AndroidJavaObject, and calls moveTaskToBack(true). Both wrappers hold JNI references, and both are IDisposable. Because they are never disposed, the references stay alive until the finalizer runs, if it runs at all. A user who presses back often keeps adding references each time. The fix is to dispose both as soon as the call returns.

Nested using blocks do this, and the objects are released in reverse order even if Call throws. I could instead cache the activity in a field. That would mean tracking its lifetime across activity recreation, which is more state than a rare back press needs. The activity returned by GetStatic is only a global reference wrapper, so disposing it leaves the real activity untouched. A test on device should press back repeatedly and check two things: the app still goes to the background each time, and the JNI local/global reference count does not keep growing.